In the book store view, if loading a tab's list throws, for example because the server is unreachable, that tab's page counter stays advanced. The next attempt then asks for the following page, so a page is skipped. When the first page fails, the tab never loads again on later visits, because it only loads while its counter is 0. Failed loads should leave the counter where it was, so a retry asks for the same page and a tab whose first load failed loads again when revisited.

Each loader in the book store view model works the same way: audiobooks, authors, all books, e-books and free books. It sets the loading and busy flags, advances its page counter (for example BookStoreAudioBooksCurrentPage++) before the request, and awaits the service. It steps the counter back only when the service returns null or an empty batch. The catch block only reports the exception to crashReportingService.TrackErrorAsync. A thrown request therefore leaves the counter one page ahead. OnSelectedTabChanged loads a tab only while its counter is 0, so a failed first page leaves the counter at 1 and the tab stays empty for good.

My fix is to decrement the matching counter at the top of each catch block, before the crash report is awaited. I could move the increment to after a successful response instead, but that would also change the existing null/empty rollback and the comment that explains it. A decrement in the catch keeps one rule: any unusable result steps the counter back. I place it ahead of the awaited report so the counter is correct even if reporting throws. The catch covers the whole try, so an exception after the batch has been added would also roll back the counter, and the same page would be fetched again. That is probably rare, but it is worth keeping in mind. I also update the comment above the increment and the summary on OnSelectedTabChanged so both say a failure rolls the counter back too.

A test should load the all-books tab and point BookStoreEndPoint at an unreachable address. It then selects the audiobooks tab and waits for IsLoadingAudioBooks to clear. Next it restores the real endpoint, switches away and back, and checks that the audiobooks tab now fills with its first page.